When a patient is saved from the patient screen, the manual-interface audit log sometimes records the wrong kind of entry. It decides between a single NEW PATIENT line and field-by-field changes from the last name. Creating a patient should log NEW PATIENT, and editing should log the changed fields.

Right now, once the MANUAL INT log record is inserted, the code treats Old_Patient_Info.LastName Is Nothing as meaning that no stored patient was read. A last name is patient data, though, not a marker. If the old record for an existing patient has a null last name, the edit is logged as NEW PATIENT and its field changes are lost. If the reset record carries an empty string instead of Nothing, a brand-new patient goes down the Num_changes path instead. The reset record has a real sentinel, IDNO = -1, and a patient read from storage always has its own IDNO. So I test that and update the comment to match.

I still need to confirm that every path that leaves Old_Patient_Info unread actually sets IDNO to -1. The field-by-field branch stays as it is. Tests should save a new MIEDIT patient and expect exactly one NEW PATIENT detail line in ZENTAZAHIST. They should also edit patient 99201's last name and expect a LASTNAME detail holding the old and new values.